The check that decides whether a report is kept as a Word document still builds its SQL by pasting the report code into the text with hand-doubled quotes. The value should go to the query separately, like the other lookups, so an unusual report code is matched exactly.

When an existing record loads, the form runs a lookup on TestReports. It asks for coalesce(WordFileIncluded,0) for the current ReportCode, and if the answer is not "0" it calls WordFileHandling1. Today the code is spliced into the SQL string after ReportCode.Replace("'", "''"). That hand-escaping is the pattern being dropped across the project. Elsewhere it is easy to forget: in another form, ItemName is concatenated without any escaping at all. The other lookups are moving to a ? marker with the value passed as an extra argument to GetSingleData, so this call should match them rather than keep its own quoting.

The surrounding guard stays as it is. An empty ReportCode or patient id short-circuits through AndAlso before the query runs, the comparison with "0" is unchanged, and coalesce still turns a null flag into 0. This probably relies on GetSingleData binding the extra value in place of the ?, which still needs a look. A test should pin down two things: a report code containing an apostrophe still reads its flag correctly, and a report whose flag is 0 or null never reaches WordFileHandling1.